The warehouse scene scripts wrap every sequence playback in an explicit cast to the sequence interface, and sometimes also cast a null callback to the end-callback type. This noise shows up across many handlers and hides the actual flow: which sequence plays, which continuation runs after it, and which steps run right away. I want these playback calls to read as plain calls on the scene variables. The scene must behave exactly as it does now: the same sequences, the same callbacks, the same null-sequence logging, and the same order of immediate follow-up steps.

Today each handler checks a scene variable such as sceneVar_Abandoned_Warehouse_Int_JettaAlive_SetUp for null. It then casts the variable to ISequence before calling Play, passing either an After handler or a null that only some scripts cast to SequenceEnded. If the variable is null, the handler logs "Play Sequence: null sequence" and goes to the fallback branch. The casts add nothing to the logic. Calling Play directly on the variable is enough, provided its declared type exposes a matching Play. I expect it does, since that is what makes the casts removable, but I still need to confirm the field types before relying on it.

The one real hazard is the bare null argument. Without the SequenceEnded cast, overload resolution has to settle on a single Play. If the type has another overload taking a reference type, the call becomes ambiguous or binds to the wrong method. I will check what overloads exist. Where the continuation is a method group such as point_065ec8bd_e2c2_4992_8114_f181a8b83044_After, it should still convert to the delegate as before.

I will leave the control flow alone. point_7227cea8_b0f4_426a_83f5_943feefcad56_In still runs right after LookAtJettaFourthTime starts, not when it ends, and the existing comment already warns about that. point_b345a0b7_5dcd_4179_932a_a85f36fd2dc2_In still follows DisableJetta immediately. The null-check branches and log messages stay the same. The same cleanup applies to the other warehouse scripts, which use the fully qualified Melnoro.Sequence.ISequence form, so they should all change together rather than mixing styles. A test should check that everything compiles. It should also check that for each handler, with a sequence present and with it missing, the same Play calls happen with the same callbacks and the follow-up points fire in the same order.